The BOM tests cover only reference lists, finding BOMs and reading headers and lines. Nothing exercises creating, editing or deleting a BOM header. Nothing exercises adding, changing, soft-deleting, restoring or permanently removing a BOM line, or the rules that refuse a line that does not fit. When a call that should succeed fails, the test reports only that the return code was not Success and hides the error text the call produced. I want coverage of these write paths and their refusal messages, and failures that show the call's message. The BOM test class will also grow to span more than one file.

Today every call that is expected to work is checked with `Assert.Equal(Ok, ...)`. That includes `GetBOMDetails` inside the `NewLine` helper. When one of these fails, xUnit shows only expected Success against the actual code. The business layer has already written the reason into `msErr` through the ref parameter, but the reason is lost. For the write paths I am about to test, that text is the most useful thing a failure can show.

xUnit's `Assert.Equal` has no overload that takes a user message, but `Assert.True(bool, string)` does. So I'll add a small protected `Succeeds(CEnum.ReturnCodes)` that asserts `veRet == Ok` with `msErr` as the message. The wrapped call runs while the argument is evaluated, before `Succeeds` reads `msErr`, so the field already holds that call's message. I'll swap every `Assert.Equal(Ok, ...)` for it, `NewLine` included. Calls that return plain ints keep exact `Assert.Equal` checks: `GetBOMCategory`, `GetCircuitDependency`, `GetAssemblies`, `ValidateHdr`, `EditHdr` and `CanAddChildBOM`. Their values (0, 1, 2, -1) carry meaning beyond success, so collapsing them would lose information.

The header test builds a header row for BT-SUB and runs `ValidateHdr` for Add. It checks that validation resolves part, usage and revision series ids into the row, then creates the header. After that it checks the stored parent, category, alternate, quantity, status, creator and plant, the PLANT_OBJECTS entry with object type 8, and that the new id is written back into the dataset. Validating the same header again pins down two branches. Without the generate flag the call returns 0 with the exact "same alternate and usage" text. With the flag it returns 2 and hands back the existing BOM id. The test then covers the direct update and `EditHdr`, with its success text and the last-edited user. Edit validation must pass while the BOM is work-in-progress and fail with the exact message once the status is set to 1. `IsBOMUsed` must be false for the new BOM and true for 7202, and the test ends by deleting the header.

The line test validates and creates a line on 7201, then updates its quantity and text. I want the soft-delete edge pinned down: `DeleteBomItem` sets `IS_DELETED` and records the header's current internal revision, which I bump to 2 first. A deleted line no longer counts for `GetNextItemNo`, which drops from 0040 to 0030. After that the test runs revoke and permanent deletion. It also covers both child-BOM updaters, plant-wide and order-scoped after attaching order 7401, and `SetSubItemNo` on the series list. `CanAddChildBOM` returns 1 when the alternates match and -1 after I change the child's alternate.

Refusals go into a separate table-driven test. The cases are parent equal to child, recursion, a duplicate item number, a duplicate part and zero quantity. Each one must return `ReturnCodes.Error` with the message exactly as the code builds it, leading and trailing spaces included, because those strings are what users see.

These tests, with the existing ones, make the class large. I'll make `BomTests` partial and mark this file's summary "1 of 3" so later parts can extend it. That keeps the shared setup, such as `Bom`, `NewLine`, `PartDetails` and now `Succeeds`, protected members in one place. The fixture ids I rely on (7201–7204, line 7302, order 7401, series 7010/7011/7020) probably come from this file's setup, and I still need to check that the new BOM 7205 does not clash with anything.